The helpers that read big-endian values from OpenType font tables have names that say nothing about what they read, so the table parsers are hard to check against the font spec. Reading them, one cannot tell a signed 16-bit read from an unsigned one. Each helper's name should state the type and width it reads, with parsing results left exactly as they are.

In this parser, ConfigList is filled by four calls to OtfTable.SaveDomain, which set rootLog, filterSet, currentGenerator and filterPosition. Four calls to GenerateWindow follow, the last kept in i3, which is never used. Judging by the callers elsewhere, SaveDomain returns a short (its result goes into leftSideBearing) and GenerateWindow returns a ushort. Nothing in those names says so. SearchQueue and BatchBuildPlugin are just as unclear; they appear to read a 32-bit unsigned value and a fixed-point double. So the plan is a pure rename on OtfTable to ReadInt16, ReadUInt16, ReadUInt32 and ReadFixed, with no change to what the helpers do.

I could keep the old names as thin wrappers, but then two names would exist for the same read, so I update every caller instead: the metrics parser, the coverage-style parser and the header parsers. Other files probably call these too and still need a look. The reads whose results are discarded, like i3 and the timestamp halves, have to stay, because dropping them would misalign every later field. A test should parse fixed byte sequences and check the same field values and final stream position as before. It should include 0xFFFF, which must come back as -1 from the signed read and 65535 from the unsigned one.